The logo movement script is cluttered with explicit casts to float around values that probably need no conversion. They appear in the left and right movement, the slow-motion physics step and the shrinking of the borders. The casts make the arithmetic harder to read and hint at type problems that do not exist. I want these expressions to read plainly while the movement, the slow-motion timing and the border shrinking behave exactly as they do now.

The update loop moves the transform along the world x axis with `Vector3.right * Time.deltaTime * (float)this.speed`, and it moves it the other way with the negated vector. When slow motion starts, it sets `Time.fixedDeltaTime` to `(float)((this.timeScale) * (0.02f))`. On each leftward return it shrinks `borders` by `this._borders / (float)this.div`. Just before that, `Time.timeScale = this.timeScale` is assigned with no cast at all, so `timeScale` must already convert implicitly to float. The wrapped multiplication with its extra parentheses is therefore just noise, and I can write it as `this.timeScale * 0.02f`. I have not confirmed the declared types of `speed` and `div`. If they are float, the casts do nothing. If they are int, the vector operators still receive them through implicit conversion to float, so dividing `_borders` will not turn into integer division. If either one were a double, dropping the cast would stop the code compiling, so I need to check those field declarations before I remove anything.

Nothing else in the file needs to change, and the comments still describe the behaviour correctly. A check should confirm that the results are unchanged. A timeScale of 0.2 should still give a fixed step of 0.004. Borders of (10,-10) with div 5 should still become (8,-8) and then (6,-6). Movement per frame should still equal speed times deltaTime in each direction.